Error log entries from the startup code carry hard-coded method names, an absolute path on one developer's desktop, and line numbers that have already drifted from the real code. The log should report where an error actually occurred, without anyone maintaining those values by hand.

In the startup window, the catch blocks in LoadStatics and Check4Updates call Logger.Error with five arguments. Besides the stack trace and an empty category, each call passes the method name as a string literal, a full "c:\Users\Max Muster\Desktop\WelleNex 2015\StartInit.xaml.cs" path, and a line number (342 or 423) that no longer matches where the call sits. So the location in the log is stale, and it breaks whenever someone edits or moves the file. I want Logger.Error to mark member, file and line with CallerMemberName, CallerFilePath and CallerLineNumber, with default values. The compiler then fills them in at each call site.

After that, the two calls here only pass the message and the category. I'm not building a StackFrame at runtime; the caller attributes cost nothing and don't depend on debug symbols. CallerFilePath will still be the build machine's path, which is fine. Other Logger.Error calls with explicit arguments still compile, but I should probably clear them out too. A test should check that a logged error names the calling method and its real line.